On the battle-preparation screen the special items (the gold and gem potions) cannot be bought by tapping them. The items panel is not wired as a list, and the only way to reach the confirm panel today is to open it from code. A player should see the special items listed with their prices. Tapping one should open the confirm panel showing its name and price, and confirming should charge the price and add one to the item's amount. An item the player cannot afford and does not own should not respond to a tap.

Today the scene setup builds the confirm panel under the battle screen, but nothing is built under ItemsPanel/ScrollViewItems. The floors and powers lists are built inside ItemPanel. That method creates the scroll view with UIPanel, UIScrollView and BattleScreenItemListGUI, plus an ItemWidget template holding an ItemButton and a HighlightFrame. It then hands the list object to the selected-items slots as their source. The special-items list needs exactly that same scroll view and template, but it has no slots, counter or circles.

So I will move the scroll-view-and-template part out of ItemPanel into a small ItemList helper that returns the list object. ItemPanel will call it for sourceItemList, and the battle-screen setup will call it for the items panel. On the returned list I will set the new specialItems flag on its BattleScreenItemListGUI. I prefer this over copying the four Build calls, because it keeps the template the same in both places. I am building the widget children before the list itself. That order probably doesn't matter to Build.Obj, since ItemPanel already built the list first and the widgets after, but it is worth a quick check.

The list component also has to behave differently when the flag is set. With specialItems on, filling the list builds its defs from mapState.specialItemStates. An item is available when the player owns some or can pay both its gold and gem cost. A tap opens the confirm panel with the item's definition and marks the list for refilling. The refill waits until the confirm panel has closed, so that the amounts and affordability reflect the money left. The confirm panel's purchase branch also changes. It now takes the gems path whenever currentGems >= gemsAmount and no longer closes itself as a fallback, since an unaffordable item can no longer be tapped.

The test should tap the first ItemWidget, the Gold Potion. It should see "Buy Gold Potion" and " for 100?", confirm, and find that the panel is gone, gold has dropped by 100, and the potion's amount is 1. It should then tap ItemWidget1, the gem potion, which the player cannot afford with fewer than 3 gems, and assert that no panel opens and gems and amount are unchanged. ToBattleScreen now collects the daily reward first, so the player has enough gold.